The SQL that copies a chosen time range into the temp table writes its Julian-date bounds with less precision than the timestamps stored in the source table. Rows at the very edges of the range can be left out, or the copy may disagree with the row count. The range bounds need full, exact precision.

Right now the copy query builds its WHERE clause from fromJD and thruJD using ToString(CultureInfo.InvariantCulture). The invariant culture already keeps the decimal separator correct, but the default double format probably rounds to about 15 significant digits on our runtime. A Julian day near 2.4 million uses seven of those digits before the decimal point, so the fraction is cut short. A row whose TimeStamp sits exactly on a bound can fall outside the rounded literal. Meanwhile DBMethods.GetNumRowsInTable gets the raw doubles, so my_k can disagree with what actually gets copied.

The fix is to switch to the round-trip "R" format and keep the invariant culture. I'm not adding an epsilon to the bounds, because that would pull in neighbouring rows. I'm also not moving to SQL parameters here, because that would reshape the whole query-building path. The same issue shows up in the range and online query builders, in the text stored in Statix.stJulFromDB, and in InsertSampleToDB's timestamp text, so those need the same treatment for stored values and bounds to match. For values of this size "R" still gives plain decimal notation with no exponent. A test should put a row at a full-precision fromJD and at thruJD, then check that both are copied and that the copied count equals my_k.